The ZenroLor control library's Swil-prefixed controls (label, button, text box, rich text box and others) are being renamed to a Brironex prefix across the solution. This SMS utility form, with its mobile number and message fields and its Send, Balance, Options, Contact and Exit buttons, still builds and declares the old Swil types, so it will stop compiling once the old names go away. The form should use the renamed controls and keep the same layout and behaviour. That lets it build alongside the other forms that are moving to the new names.

Right now the designer's InitializeComponent builds its nine controls from ZenroLor.SwilLabel, SwilRichTextBox, SwilTextBox and SwilButton. The two labels and five buttons take this.components, while the rich text box and text box use parameterless constructors. The field declarations at the bottom of the designer class use the same Swil types. The library is switching to a Brironex prefix, and other forms in Inventory, HMS and Utilities are moving to BrironexLabel, BrironexTextBox, BrironexButton and similar. This form has to follow, or it will reference types that no longer exist.

This is a one-to-one rename. Each Swil type maps to its Brironex counterpart, and the constructor arguments stay the same: this.components for the labels and buttons, none for the two text controls. The instantiation block and the field declarations must change together, because a mismatch between a field's declared type and the object assigned to it will not compile. I won't add a type alias or a using-based shim to keep the old names alive. The other forms are being changed to reference the new names directly, and a shim would leave two spellings across the codebase. The property setup and event wiring between the two blocks only use the field names, which don't change, so I expect that code to stay as it is. It is still worth checking whether it casts to, or calls, anything Swil-specific.

The code-behind for this form may also mention Swil types, for example in casts or helper methods, and needs a search. So does any .resx or designer serialization that stores type names. The real check is that the project compiles with no remaining Swil references. After that, the form should open with the same labels, fields and buttons, and Send and the other buttons should still respond as before.